ReadData on the repository stream wrappers always returns a buffer of the requested length, so when fewer bytes remain the tail is zero-filled and callers cannot tell how much was real data. Callers need only the bytes actually read, with an empty result at end of stream.

Today ReadData allocates a byte array of amountRequested, calls innerStream.Read into it and discards the return value. Near the end of the stream the array keeps its full length with trailing zeros, and at the end it is all zeros. Callers probably treat those zeros as content, which corrupts copied files. When no stream is open it returns null, and that should stay as it is. The fix is to capture the count from Read and, when it is smaller than requested, shrink the array with Array.Resize so its length is the real count. A count of zero gives an empty array.

I prefer this to returning a count alongside the buffer because the signature returns object and callers only get an array. The sibling wrapper in the RepositoryAccess91 namespace has the same flaw, so it needs the same change and doc comment. I should still check whether callers loop until they get an empty array or compare lengths. Tests should cover a partial final read, a read at end of stream returning zero length, a full read keeping its length, and null when not opened.